Reading an entity's nested elements from XML goes through several differently named database calls. This file uses extractObject, others use parseElement, ParseXML, getXml or ParseXml, and some call EntityParser directly. Readers of the code cannot tell whether these do the same thing. I want one consistent way to read a child entity from XML across the IFC classes, with no change in behaviour.

In this ReadXml override, I loop over the child nodes of the element. I match each name exactly and case-sensitively against "MappingOrigin" and "MappedRepresentation", and read the matching one through mDatabase.extractObject typed as IfcAxis2Placement or IfcShapeModel. Any other child is skipped. The reading works; the trouble is naming. The neighbouring classes reach the same kind of operation as parseElement, ParseXML, getXml, ParseXml or EntityParser.ParseXml, so every class looks like it has its own parser. The writing side is just as mixed, with getXML, WriteXML and buildXmlSimple.

I am settling on mDatabase.ReadXmlElement<T> for reading and toXmlElement for writing, and routing the EntityParser call sites through mDatabase too. Here only the two read calls change. The name matching, the skipping of other children and the `as XmlElement` cast all stay as they are. The last match still wins if a name repeats. Whether a null cast is handled the same way inside ReadXmlElement still needs a look. A round-trip test that reads and writes a mapping source with both children and compares the result would pin this down.